The extension methods on ConfBattleSkillPrefixValueItem (talent, basRequire and abilityPoint) cannot be used as they are. The class declares the native method pointers they rely on, but nothing ever assigns them, so any call goes to the IL2CPP runtime with an empty method pointer instead of reaching the game's implementation. These three wrappers should resolve their native methods and call through correctly, the same way the other Conf*ItemEx helper classes should.

ConfBattleSkillPrefixValueItemEx is a static class. It holds three private static readonly IntPtr fields, one each for the talent, basRequire and abilityPoint methods, and each takes (ConfBattleSkillPrefixValueItem, ConfMgrVariant, BattleSkillValueData). Nothing in the class sets these fields, so they stay IntPtr.Zero. Each wrapper passes its field to the runtime invoke, and a zero method pointer cannot reach the native method. The fix is a static constructor. It gets the class pointer for ConfBattleSkillPrefixValueItemEx from Assembly-CSharp.dll (empty namespace) and calls il2cpp_runtime_class_init on it. It then fills each field with IL2CPP.GetIl2CppMethod, passing the method name, the return type "System.Int32" and the three parameter type names. Because the fields are readonly, a static constructor is the only place that can assign them outside their declarations, and it runs before the first wrapper call.

The same gap probably exists in the sibling classes: ConfBattleAbilityBaseItemEx, ConfBattleSkillAttackItemEx, the Trail Ex classes and ConfBattleShot98ItemEx. They each get a matching constructor. I need to keep the return types exact, for example "System.Single" for growExp and "MartialType" for martialType. I also need to match each method's real parameter list, because martialType takes only the item. A wrong signature string leaves the pointer at zero, which is the same failure I am fixing. A test should call each wrapper on a real config item and check that its pointer field is non-zero after class init.